With miles selected, every short distance the app labels in yards is wrong. The live distance readout, the distance to the selected saved pin and the distance shown next to each saved pin in the list all come out well below the true yard count. Metric users are not affected. These figures should be real yards, so miles users can trust how far away something is. Separately, if a saved path score file holds text that is not a number, that path should simply appear to have no score instead of breaking the screen.

The short-distance values are scaled by the wrong factor. `distance` and `distanceMyPin` are already in the chosen large unit, because `distTypeMultiplier` (0.621371 for miles) is applied when they are computed. When either is at most 1, the code multiplies by 1000 and puts `distTypeSmall` next to it. That gives thousandths of a mile, not yards. The saved-pin list does something similar: it turns the degree difference into meters with the 100000 factor, then multiplies by `distTypeMultiplier`, so miles users see a mile-scaled number labeled "yd". In km mode both factors are 1, which is why only miles users see the bug.

I'll carry a separate small-unit factor, `distTypeSmallMultiplier`: 1 for meters and 1.093613 yards per meter. For the list, I just swap it in for `distTypeMultiplier`. For the two readouts, I first undo the large-unit scaling by dividing by `distTypeMultiplier`, which gives kilometers. Then I multiply by 1000 to get meters and by the new factor to get yards. That keeps the threshold check (`<= 1` in the large unit) and the large-unit branch as they are, without a second distance calculation. Other places that made the same mistake need the same fix: the radius labels, the scale action sheet and the treasure distance. The new field also has to be set everywhere `distTypeMultiplier` is set, or it stays at 0.

Score files come next. `lblXP1[x].Text` is filled from the raw file text, and elsewhere that text is run through `double.Parse`. A corrupt file therefore probably throws. I'll only treat the file as a score when `double.TryParse` succeeds on its contents, so a bad file is handled like a missing one. For tests: in miles mode, half a mile should read about 880 yd. Metric output should stay exactly as it is now. A pin list entry 100 m away should show about 109 yd. A score file containing non-numeric text should load without an exception and show no score.